The hashing helper fails on streams that return fewer bytes per read than requested. It can throw an argument exception because it reads past the end of its buffer, or it can spin forever when a read returns nothing. It should fill the buffer correctly from any stream and always finish.

Each read loop in this helper asks the stream for a fixed amount every time. In the head and tail loops that amount is `chunkSize`, and in the whole-stream branch it is `remain`, even after `totalRead` has already advanced. When `Stream.Read` returns only part of what was asked, the next call's offset plus count runs past the buffer's end. The buffer is probably sized `2 * chunkSize` or `remain`, so this throws. A `Read` that returns 0 never advances `totalRead` or the position. The `totalRead < chunkSize` loops then never exit, and the whole-stream loop, which checks `stream.Position < stream.Length`, probably doesn't either.

The fix is to ask for only what is still missing (`chunkSize - totalRead` or `remain - totalRead`) and to stop on a non-positive return. I'm keeping the existing loop conditions rather than restructuring. Stopping early leaves part of the buffer unfilled, which is acceptable; it's better than hanging. Tests should use a stream wrapper that returns one byte per `Read`, and check that the result matches a normal stream's. They should also use a stream that returns 0 early, and check that the call ends without throwing.